Several shared static fields on DataManager have misspelled names: isSettingWindowActice, isShopWindowActice, isGiftWindowActice, isGooglePlayAunthenticated, secondsAfterLastTreeAproached, isVibtateActive, plus the ad ID fields spelled with "Add". These names spread through Player, GameManager, Obstacle and other scripts, so the misspellings make the code harder to read and search, and they invite new typos. Every reference should use correctly spelled names. Gameplay, UI behaviour and saved player settings must stay exactly as they are, so existing installs keep their stored preferences after updating.

In Player, the input gate in the mouse-down branch checks a set of DataManager window flags before it sets isGameStarted. Three of those flags are misspelled, and so is the timer secondsAfterLastTreeAproached, which is compared against 2.5f and bumped by 0.5f in the coroutine. The vibration checks in the trigger handler read isVibtateActive, and the leaderboard submission is guarded by isGooglePlayAunthenticated. Nothing is wrong with the logic itself. The work is to rename these fields in DataManager and follow each rename through every caller: Player, GameManager's settings, shop and escape handling, and Obstacle's combo scoring. Any remaining old names will fail to compile, so the compiler will catch what I miss.

I am doing plain renames rather than adding correctly named properties that forward to the old fields. A forwarding shim would leave two spellings alive, and these are simple static fields with no external API to protect. The one real edge case is persistence. SaveData writes the vibrate setting with PlayerPrefs using the key SAVE_NAME + "isVibtateActive". If I rename that key string, existing players would silently lose their vibration preference. So I keep the stored key string as it is and rename only the C# field. The matching load path probably also reads that key and needs a look to make sure it still uses the old string. While in DataManager I also fix the nearby misspelled identifiers: the ad IDs, SaveUuperBallProgressIndex, and SCORE, which becomes scoreToBeat. Their callers in other scripts need the same updates.

Comparisons and thresholds stay untouched: the 2.5f window, the 0.5f step, and the == 1 vibrate check. A test should confirm that a saved vibrate value of 1 under the existing key still loads into isVibrateActive. It should also confirm that the start gate still blocks input while the settings, shop or gift window flags are true.